The scene setup for the bingo chest fly effect fills its private particle array with a long inline reflection call. This is noisy and hard to read next to the rest of the setup. The wiring should read as compactly as the other private-field assignments in the scene, with exactly the same result.

Right now the setup takes `typeof(BingoChestParticleFlyEffect)`, looks up the non-public instance field `particleSysArr` with `GetField`, and calls `SetValue` on `chestFly`. The value is an array built from two `AddChild<ParticleSystem>` calls named "sparks" and "trail". It works, but the two-line reflection chain hides the intent. If the field name were wrong, `GetField` would return null and the `SetValue` call would throw a bare NullReferenceException.

The `Scene` partial class probably already has a `Set(target, fieldName, value)` helper for private fields, so I route through that instead of keeping raw reflection. Before relying on it, I still need to check that it searches non-public instance fields on the target's type and fails clearly on a missing name.

The value keeps its `ParticleSystem[]` type and the same child order, so nothing else needs changing. A test should confirm that after setup, `chestFly`'s `particleSysArr` holds two particle systems, "sparks" then "trail", parented under `chestFly`.